The M2G popups come out wrong in the player. In an M2G node's match popup, the match's fee, bonus and play button sit next to the reward's "defeated" text and claim button, so both show at once, and the code's own hiding never applies. The M2G leaderboard's texts appear on the home screen even though the code shows and hides the board's screen. Playing a node's tick effect after a won match logs errors from M2GUnivPrefabManager. The popup should show the match first and the reward only after the win, the board's texts should appear only on its screen, and the node should play without errors.

The player builds scenes from the zones' fields, and the Inside table decides where objects go. Today every field of playSpecialRewardMatch lands directly in specialRewardMatch. The game code, though, hides an object of its own (mObj) and switches between a match panel and a reward panel, matchInfoObj and rewardInfoObj. With everything flat, those panels have no children, so hiding them does nothing. I want the nested layout instead: the popup's fields go into mObj, the fee, bonus, reward count and play button into matchInfoObj, and the defeated text, claim button and reward count into rewardInfoObj. Because the wildcard also picks up mObj, matchInfoObj and rewardInfoObj themselves, the reparenting loop has to skip the target parent, or it would parent an object to itself.

The leaderboard has the same problem. Its manager's object is always on, and the code only toggles TournamentScreen. So the zone's own fields, plus the contents of scrollPanel and lastWeek, belong inside TournamentScreen. That needs a bare `*` in the child path, meaning the zone's own fields. The wildcard would also catch prefab templates the zone references, such as the row prefab. So I skip objects under Prefabs unless the zone itself lives there, in which case moving within the prefab is fine.

rewardInfoObj has to start hidden, and the StartHidden entries currently resolve through Comp(h[0]), which reaches a single zone. The popup is cloned per node, so I want every instance of the zone type to get the hidden state. I'll loop over all game objects carrying the type, as the Inside loop already does.

The tick errors come from the flow scan. M2GUnivPrefabManager probably finds its effects by name off something other than a plain field: a parameter, or a local in a coroutine. Today s_ChildNames is keyed only by FieldInfo, Find only records a child when its target is a field, and parameters handed on to another method are dropped from s_Handed. I'll make child keys hold any source key, record Find on any keyed value, stop excluding parameter sources from the handed list, and carry named-child wants through both copies and handed parameters with one shared helper. Coroutines keep their locals in compiler fields whose names contain `>5__`. I'll remember what was stored there and hand that back on ldfld, so a value read back from such a field keeps its source. FieldOf unwraps elem and child keys back to their field.

The cracker and each played match's tick are each a ParticleEffectController. OwnEach currently looks only at widgets and s_Needs, which covers direct field reads. So when two of these parts are reached through elements or named children, they would probably share the scene's one instance. I'll extend OwnEach to s_Wants, through FieldOf, restricted to the same outer type, so each part gets an object of its own. The risk is widening ownership elsewhere, because more types may now count as owned per field. The outer-type restriction keeps that local to one zone. The generic GetComponentInChildren case needs its tuple built with an object-typed middle item so it matches the new key shape.

The tests should check five things. The fee and bonus read under matchInfoObj, and defeatedUniv is absent before the win. After the win the defeated text appears under rewardInfoObj while entryFee is gone. The claim button is reached through mObj/rewardInfoObj. No log message from M2GUnivPrefabManager appears across the run. On the leaderboard, NotPartOfText should be absent on the home screen and then read under TournamentScreen, and the rows should sit under TournamentScreen/contentParent.